Motion enums such as AxisState give several names to one value, so property-grid drop-downs list the same value more than once and state text can come out under an unexpected alias. Each value should have exactly one name, and all callers should keep compiling and behaving the same.

This panel checks axis state in three spots. The back-and-forth start runs only when the state equals AxisState.Ready. The reset-error click calls ResetError only when the state equals AxisState.Error. Both names are aliases of STA_AX_READY and STA_AX_ERROR_STOP, declared alongside the older AxisStateReady-style names. With several names on one value, enum-to-string and the type converter's standard values can't settle on a single name, which causes the duplicate drop-down entries. Hiding the aliases would still leave them in the converter's list, so I'd rather delete them from the enum and switch every use to the STA_AX_ names. The values are the same, so all three comparisons here behave exactly as before.

The other deleted aliases need the same treatment elsewhere: the state-text switch, the group reset/stop loop, the tests, and probably other enums such as PulseOutReverse and AlarmEnable. Tests should check that each enum drop-down lists each name once and that the state grid shows a disabled axis with a single consistent name.